This utility class carries a lot of small noise that makes it harder to read and draws compiler and analyzer warnings. There are redundant casts to object in the clipboard helpers, a date-validation local that is assigned but never read, a throwaway utility object built just to split a date string, alias copies of delimiter parameters, and a parameter with a meaningless one-letter name. I want it tidied so the intent is obvious and the warnings go away. Every method must keep exactly the same results, exceptions and public signature (types and order), because callers across the tool rely on them.

The helpers work today; the problem is clutter. DoCopy and DoCopyLvw cast a string to object before passing it to Clipboard.SetData. That parameter already takes object, so the cast adds nothing. In the date validation routine, DateTime.ParseExact is assigned to a local t that is never used. The call is there only so a malformed date throws into the catch block. ParseStringArrayMeasures copies sDlm into sDlms, and ParseArrayString copies it into xDlm, and neither copy is ever changed. ParseStringArraySingle names its delimiter parameter A, which tells a reader nothing.

VBDateConvertertoIFM is the one spot with a small real cost. It builds a new RPMSUtil on every call just to call GetPiece three times. I plan to call GetPiece directly on the current instance instead. That only behaves the same if the GetPiece reachable here splits on "/" with the same 1-based indexing as RPMSUtil's. That is probably true, since the name and arguments match, but I still need to check it before relying on it. If this class turns out to be RPMSUtil or to inherit from it, the question is settled. Otherwise I compare the two implementations. The month and day padding, the 1700 year offset, and the exception on a non-numeric year should all stay as they are.

For the other items I take the narrowest fix the code points to. I keep the ParseExact call as a bare statement and do not switch to TryParseExact. The surrounding try/catch is the validation mechanism, and rewriting it would change the control flow for no benefit. I drop the alias locals and use the parameter directly, which also drops the two names for one delimiter. I rename A to sDlm to match the other parse helpers. The empty-to-"*" default and the append of the delimiter stay unchanged. Inside the method, reassigning the parameter is the same as what happens now.

Renaming a parameter does not change the signature for positional callers. It would break any caller that uses the named argument A:, so I need to search the project for that. It could also matter through reflection, which is unlikely here. Apart from that, nothing outside this file should need to change. The indexing quirks stay deliberately untouched. ParseArrayString still fills from index 0 and stops at the first empty piece. ParseStringArraySingle still throws when nIndex is out of range. Neither is part of this cleanup.

Tests should pin down behaviour, not structure. VBDateConvertertoIFM should turn "1/5/2024" into "3240105" and throw on a non-numeric year, so the switch away from RPMSUtil is proven harmless. The date validation should still reject an unparseable date through its catch path. ParseStringArraySingle should return the element plus "*" when the delimiter is empty or null, return the element plus a custom delimiter otherwise, and return "" for an empty element. ParseStringArrayMeasures and ParseArrayString should split and join the same sample strings as before.